Reading schema properties from the database gives incomplete results. Both the lookup for a single schema and the lookup for every schema in a workspace lose entries, so a schema with several stored properties comes back with some of them missing. A schema with no stored properties can also come back with nothing at all instead of an empty set. Every stored property row should be returned, grouped correctly by schema, because whatever reads these properties depends on having all of them.

Both read paths run a Select and pass a callback to ExecuteReader. Inside that callback the code still walks the rows itself with while (reader.Read()). The workspace-wide read does this inline, building a dictionary keyed by SchemaUId. The single-schema read goes through the private ReadProperties helper and assigns its dictionary to result, which starts as null. ExecuteReader now probably steps through the rows itself and calls the callback once per row, with the reader already on that row. Other callers suggest this, such as the image lookup that checked existence with dataReader.Read() inside its callback, though I still need to confirm it. If so, the inner Read() moves past the current row and drains the rest, so the first row is lost.

The fix is to make each callback the body for one row. The workspace path keeps its TryGetValue grouping and drops the loop. For the single-schema path I create the dictionary before the query and add one entry per call. That makes ReadProperties pointless, so I remove it. One side effect is that a schema with no rows now returns an empty dictionary rather than null. Callers that test for null should be checked, because that branch no longer fires. If a name repeats, the last value still wins, as it did before.

Tests should cover three cases. A schema with two or more properties must return all of them. A schema with none must return an empty dictionary. The workspace read over two schemas must keep each schema's properties separate under its own UId.